When the client talks to the game server over HTTP, deciding whether the server has gone silent is unreliable. A heart beat answer only flips a flag and never counts as hearing from the server. Starting a session does not restart the silence clock either, so stale time can carry over. The time-out should rest on one measure: how long since the server last answered.

Today the connection object tracks two things. m_fLastRecv holds the time of the last receipt, and m_bHttpAnswered is a flag. SendHttpTo clears the flag before each post, and the flag is set again in three places: on the main thread through m_events once the response frames are queued, in http_heartbeat, and in Init. Init resets only the flag, not m_fLastRecv. A heart beat answer never moves m_fLastRecv, so on the HTTP path the "gone silent" check probably sees an old timestamp even while the server answers. A fresh Init also leaves whatever time was there before, which can trip the time-out at once. Keeping the flag alongside the clock only muddies the question of whether the server is there.

I'll drop m_bHttpAnswered completely and make m_fLastRecv the single clock. Init sets it to Time.realtimeSinceStartup so each session starts counting afresh. http_heartbeat does the same, because an answered heart beat proves the server is alive. The post no longer clears anything, and the continuation no longer queues a flag reset. I still need to check the silence method under the summary "Whether the game server has gone silent past its time-out" and anything else that read the flag, so that nothing refers to the removed field. A test should pin down two things: heart beat answers keep the time-out from firing, and a call to Init right after a long gap does not report silence.